The initializer in LorlaRel.NDK.Units forces the class constructors of the units it depends on. Its bare reference to Messages may not reliably mean the VCL Messages unit. The build could then fail, or a different type could get initialized. The VCL Messages unit should always be the one initialized here.

The initializer calls RuntimeHelpers.RunClassConstructor on a fixed list of unit types: Graphics, Messages, SysUtils, Classes, Contnrs and others. Most are named bare. The System unit is already written as Elrevia.Delphi.Units.System, probably because a bare System collides with the .NET System namespace. Messages is a common name, so the bare form can probably bind to another type in scope, or be ambiguous. In that case the VCL Messages class constructor would not be the one run.

I'll follow the pattern the System entry already uses and write the full name Elrevia.Vcl.Units.Messages. I prefer that to adding a using alias, because it is local and obviously correct. Reordering the usings would be fragile. The order of the calls stays the same, so Interop.NativeMethods and Graphics still come before Messages.

The other bare names (Graphics, SysUtils, Classes, Contnrs) still need a look, since they could run into the same problem. A test should check that the project compiles and that, once the unit initializer has run, the static state of Elrevia.Vcl.Units.Messages is initialized.